Reward ads in the ads manager never actually play. The reward call logs an analytics start, but it neither shows the AdMob or Unity ad nor answers the caller's callback, except when an exception is thrown. A request made during the cooldown gets no answer at all. Callers then wait forever for a result. Every reward request should play an ad and report its outcome, or report failure right away. Banner and interstitial errors are also swallowed silently and should at least be logged.

Right now the reward method returns silently when IsRewardTimeOk() is false. When AdMob has not failed, it sends AdsRWStart and does nothing else. When AdMob has failed, it does the same with Unity Ads if that is ready, and otherwise does nothing. The only place the callback is invoked is the catch block, and the comment there even says so. To fix it, each branch has to end in exactly one answer. The cooldown case calls back Failed at once. The AdMob branch hands the callback to adMob.RunReward. The Unity branch hands it to unityAds.RunRewardAds. The case where Unity is not ready calls back Failed. The catch stays as a Failed answer, with its comment reworded. I'm passing the callback down to the SDK wrappers instead of wrapping it here, because they already produce an AdsResult. I should still check that those wrappers invoke it only once.

In the banner catch, I restore bannerToggled to !show so a failed toggle doesn't leave the flag wrong. That catch and the interstitial catch both gain Debug.LogException. The G8 test should check that a reward requested within the cooldown yields Failed immediately. It should also check that simulating the AdMob video's RewardCallbackRezult with Success delivers Success to the caller.